When many messages are queued on a serial connection at once, they can reach the port out of order or with their bytes mixed together, especially when the thread pool has spare threads. Each message should arrive whole and in the order it was queued.

The connection drains `mSendBytesQueue` into asynchronous writes. As far as I can tell, nothing stops a second write from starting before the first one finishes. With free pool threads, two writes can overlap, so frames can interleave or swap. I will keep the pending `IAsyncResult` in a field and start the next send only once it has completed. That gives one write in flight and preserves order. Waiting for each write to complete would also preserve order, but it would stall the caller. The receive queue is filled from the port's thread and read elsewhere, and `Queue<T>` is not thread-safe, so I will lock around its enqueues and dequeues too.

The test should call `ThreadPool.SetMinThreads(16, 16)` so threads are plentiful. It then queues 200 one-byte messages and reads 1000 bytes from the pty. It checks that each 5-byte frame is `01-00-00-00` followed by its own index, in sequence.